When a briefing's text leaves exactly one line for a further page, that line is never shown: the dialog offers Close instead of Next and ends early. Every line should be reachable, with Next shown until the last page and Close only there.

In Briefing, the page setup and Next() both test lineToShow against lines.Length - 1. lineToShow is probably the index of the first line not yet shown, so that test needs at least two lines left before it offers Next. A single leftover line falls to the else branch, and the player gets Close or CloseNow instead. The comment there even says "beyond the final one", which states the mistake outright. Comparing against lines.Length is the right bound: Next stays while any line remains, and the final page brings Close. I'll fix both places together so the visible button and the action agree. Previous handling stays as it is.

The same off-by-one is in ShipConsole (Next and its button setup) and in the Click of the other dialog script, so they get the same bound. A test should use a text that is one line longer than a page, probably a mission with eleven lines. It should check that the first page offers Next and not Close, that Next shows the single last line with Close and Previous, and that Next on that page closes the briefing.